A few payment-offer and payment-URI methods assign their result to a local variable and then return that variable on the next line. This adds noise with no purpose. Simplify them so the built value is returned directly, keeping behaviour exactly as it is.

Right now GetPackThroughExitOffer builds an Offer into packThroughExit and returns it. GetSuperSalePackOffer does the same with packSuperSale. The offer classes use this shape repeatedly, and the URI provider does it too: ProvideUri stores contextualCommerceUri, and ProvideContextualCommerceUri holds the path in a local and the result in uri before returning each. Neither local name says more than the method name already does. The only effect is extra lines and, in one method, a stray blank line before the return.

My plan is to return each constructed value directly. I also want to inline the "/ContextualCommerce" literal into the Path initializer, next to the comment that explains it. I'm not pulling the path out into a constant, because it is used only once. The Offer constructor arguments stay the same and keep their order: price provider result, product, pack type, offer type, _currency. Behaviour doesn't change. Existing tests that check offer fields and the generated URI's path and form-encoded query should still pass without edits.